Creating a project through the project endpoint breaks in two ways. A client whose id is above 32767 cannot have a project created at all. A request with an empty panelist list fails in an unclear way instead of being rejected with "Project not created". Clients with large ids need to work, and bad requests should get a plain client error.

The project-creation handler turns `info.clientId` into `int? userid` with `Convert.ToInt16`. Any id above 32767 overflows there, and the request ends up as an error instead of a project. The target is already `int?`, so switching to `Convert.ToInt32` fixes it without touching anything else. The handler also only does its work inside `if (info.panel.Count > 0)`. When the panel list is empty it has no else branch, and what the caller gets back is probably not a clear rejection. I'll add an else that returns `Request.CreateErrorResponse(HttpStatusCode.BadRequest, "Project not created")`. That matches the message text already used for the zero-completes case. That case still returns 500, and I'm leaving it that way here.

For tests, I'll extend the existing zero-completes test. It will post a project whose panel array is replaced with `[]` and assert that the status is 400, that the body contains "Project not created", and that no Project row exists with that name. A second test will post with clientId 40000 and check that it returns OK and that the stored `ClientId` is 40000.